The device search ignores part of the user's filter. Results are returned only on the criteria the service call accepts, so devices that fail the rest of the criteria still appear in the grid. The problem shows both when a search is replaced and when results are loaded into a devices source. Users expect every device listed to match everything they entered, in both paths.

Both search paths in this service call `_proxy.Call(x => x.GetAllDevicesByFilter(...))` with the filter's serial number, customer, model, type, manufacturer, asset number, building, floor, room, alternate asset ID, department, system name, HasChanges and a cap of 1000. They publish whatever comes back. The first path clears `_devicesSource` and then adds the results. The second edits a `devicesSource` inside an `Edit`. Any criterion the filter holds that this server signature does not take is lost, so those rows are never narrowed. I could widen the service contract, but that touches the server and every caller. Filtering in the client keeps the call unchanged. So I'll give the filter a predicate, `MatchesClientSideCriteria`, and apply it with `.Where(...).ToList()` right after both proxy calls, so the cache only ever sees matching devices.

One limit to keep in mind: the 1000-row cap applies before the client filter. A filtered page can therefore come back shorter than the number of real matches, and that probably deserves a note. The predicate also has to treat empty criteria as "match all", or a blank filter would empty the grid. Tests should feed a stubbed proxy rows that do and don't meet a client-side criterion. Both paths must publish only the matching rows, and a blank filter must pass everything through.